The sales-bill form, its discount checker and its presenter all use the misspelling "Invetory" in their names: the form's stock list field, the checker's public list field, the presenter's method that loads stock for a store, customer and date, and the form's helper that reloads that list. The typo makes the code harder to search and read, and it leaks into a public member of the discount checker. Every one of these names should be spelled "Inventory", with no change at all to how stock is loaded, filtered, searched or offered as promotion gifts.

Today the bill form keeps a private List<ProductSearchInfo> called InvetoryList. It fills that list through _presenter.GetInvetory, using the selected output store, cboContactId.ContactId and dtpCreateDate.Value.Date, and then rebinds searchBar1 to it. All of this happens in ChangeInvetory, which runs when the customer changes, when the output store changes, and when the form resets. The same list drives several other things: the stock grid filtered by product type with IMEI-tracked items excluded, the barcode lookup by trimmed upper-case product code, and the gift-line lookups by TakeProductId. The form also hands the list to the discount viewer through its public InvetoryList field before calling GetData.

Nothing about the behaviour is broken. The only need is the spelling. The word appears in a field, a public field, an internal method, a private method and one XML doc comment. A plain identifier rename is the right fix. I don't want to add wrapper properties or keep the old names as aliases. Every caller is inside this client project, and GetInvetory is internal, so the old names have no reason to survive.

The rename has to reach three places together. On the form, the field, the helper method, and every read of them need the new name: the three ChangeInventory call sites, the grid filter, the barcode lookup, and both gift-product lookups. In the discount checker, the public field becomes InventoryList. Its null-to-empty-list guard and its four Where queries, for goods group and goods in both discount paths, must follow. In the presenter, the method becomes GetInventory, and its summary describing the stock and price rules stays as it is. The form's doc comment for cboContactId_SelectionChanged mentions GetInvetory, so I'll fix it as well, or it will point at a name that no longer exists.

C# binds all of these at compile time, so any reference I miss is a build error rather than a silent runtime gap. One exception is worth a check: reflection or designer strings that name these members would not be caught by the compiler. They are probably absent, but I'll search the project for "Invetory" afterwards to confirm nothing remains, including in comments and resources. The local variable names inventorys and inventorys1 in the checker are awkward too, but they are local and outside the scope of this fix, so I'll leave them.

Behaviour must stay the same, and that includes the edge cases the comments spell out. The checker treats a null list as empty. Gift candidates need a known quantity above zero. The stock grid skips IsFireIMEI products. The barcode lookup shows "Đã hết hàng hoặc không tìm thấy mã hàng này." when nothing matches. A gift product missing from the list is silently not added. The null check before filtering the grid stays too. Only the names in those expressions change.

For tests, a build is the main guard. Beyond that, a small test can call GetInventory for a store, contact and date, and confirm the discount checker still returns the same CheckDiscountInfo rows when its InventoryList is null, empty, or filled with items of zero or null quantity. That pins down that the rename left the logic untouched.